The pump detail work item still uses the old detail layout and context vocabulary. Its LED and "faulty or untaught components" panels are laid out as plain content blocks. Its views are tied to the Service and Ibn contexts, but the other component detail screens (gateway, RUI, the CAN pump variant) are moving to room assignment and component commissioning contexts with expandable group panels. The pump detail should follow the same model. Name and commissioning status should show in both room assignment and commissioning. The function label, LED and untaught-component views should show only during commissioning, each in a collapsible group of the large size.

Today this work item builds two FlowSmartPartInfo objects for the detail flow workspace. One is for the LED view and one is for the untaught component view. Both use FlowDisplayTypes.Content and pass the width as (int)SmartPartSize.L. In AddAllContextInformation, the name view and the pump IBN status work item are registered under UIContext.Service and UIContext.Ibn. The function label, the pump LED and the untaught component view are registered under UIContext.Ibn only. Every registration is gated by IsTeachedIn.

The detail layout is being unified across component types. Sibling work items now register against UIContext.RoomAssignment and UIContext.ComponentCommissioning and present their panels as FlowDisplayTypes.ExpandableGroup. The FlowSmartPartInfo constructor is probably reworked to take a SmartPartSize directly. The (int) cast and the L member then no longer fit. That is likely why the siblings either pass a named size or cast a raw width to SmartPartSize. If the old enum members and context values are retired elsewhere, this file will not compile until it follows suit.

The mapping should stay one-to-one. Service becomes RoomAssignment and Ibn becomes ComponentCommissioning, so the split between "both contexts" and "commissioning only" stays exactly as the existing comment describes. I keep the IsTeachedIn condition on every call unchanged. For sizing, the old L maps naturally onto SmartPartSize.Big. I use the named member rather than a cast raw width, because these panels never had a fixed pixel width here, unlike the 400/350 cases in the siblings. Content becomes ExpandableGroup for both panels, matching the other detail screens. The titles and the LED image stay as they are.

A test, or a manual check, should confirm four things:
- In room assignment, only the name and status panels appear.
- In commissioning, the function label, LED and untaught views also appear.
- Nothing shows while IsTeachedIn is false.
- The LED and untaught panels render as expandable groups at the big size.

The remaining pump-related work items and any context switching code still need a look to confirm that nothing references the old Service/Ibn values.